Drawing a new selection box with the mouse gives the wrong rectangle in two cases. If I drag up or left past the control's edge, the box stops at the edge but keeps growing, so it extends beyond the point where I pressed. If I drag up-left and then back down-right past the press point, the box does not start at the press point. It should always span exactly from where I pressed to the pointer, clipped to the control, because otherwise the box covers the wrong region.

While a new selector is being created, the mouse-move handler takes its origin from creatingSelector.ActualLeft and ActualTop, the selector's current position, not from the press point. Dragging left or up moves Left or Top to the pointer, clamped at 0. The width or height is then set to the absolute drag distance, which is not clamped. Pressing at 100 and moving to -30 gives a box starting at 0 that is 130 wide, past the press point. Dragging right or down only sets the width or height, never Left or Top. So after an earlier up-left drag, the box keeps the moved edge, and only the clamp is measured from that edge; the size is still measured from mouseDownPos.

I want mouseDownPos as the fixed anchor on both axes. On the positive side, I set Left or Top back to the press point and keep the existing clamp against ClientRectangle.Right or Bottom. On the negative side, the edge stays at the pointer clamped to 0, and the size becomes the press point minus that clamped pointer. The box then never reaches past the press point, even when the pointer is off the control. This is better than adding yet another clamp on the old absolute distance, because deriving both edges from the same two points also fixes the case where the drag reverses direction.

A test should press at (100,80) and move to (-30,-20). It should expect the box to be (0,0,100,80) in pixels. It should then move and release at (160,120) and expect (100,80,60,40). That checks both the clamp at the edge and the reset of the origin after the drag reverses.